The task-detail round-trip test never checks that tasks can be found by their source pallet. Every task it creates is inserted with no FromLpnID, so filtering task details by FromLpnID is never exercised. Lookup by source LPN is a normal way for warehouse users to trace moves, and a broken filter would go unnoticed. The test should give its tasks a known source LPN and confirm that a query on that LPN returns exactly those tasks.

Today TasksAreAddedQueriedUpdatedAndOnlyPendingOnesDeleted builds two MV tasks through the `add` lambda. One is "Pending" and one is "Completed", both on a fresh doc ID. The test reads one back, updates its priority and counts rows by DocID plus TaskType and through GetAllTaskDetail, then deletes. The inserted TaskDetailInfo never sets FromLpnID, so nothing checks that the field is saved by InsertTaskDetail or that the FromLpnID filter on TaskDetailQueryEntity works. I'll create a unique LPN with TestData.NewID("P") next to the doc ID and pass it as FromLpnID in the lambda, so both tasks carry it.

Then I'll add one query on FromLpnID alone, with IsGetAll set and no DocID or TaskType narrowing, and expect exactly 2 rows. Leaving out the other filters shows the LPN condition selects the rows by itself. The fresh ID keeps rows left by earlier runs from raising the count. The query goes straight after the DocID query, before any delete, while both tasks still exist. The filter value uses the same "= '...'" form the DocID filter already uses, so it should fit whatever clause-building the query entity does, though that mapping still needs a look. No other assertions change.